The helper in the solsaTec class that reserves the next table key through dbo.spGetAndUpdatePK is being taken out. No callers are expected to depend on it any more, and keeping it leaves a second, unused route to key reservation with its own connection handling. The class should offer only the procedures that are still in use.

Today the method takes a table name, a ref int? for the result, and a CYLATRO IDatabaseConnection that may be null. When a connection is passed, it runs EXEC dbo.spGetAndUpdatePK through ExecuteScalar<int?> on that connection. Otherwise it goes through DB.getScalar and parses the string result, giving null if parsing fails. So there are two code paths with slightly different null and parse behaviour, and both sit next to the other stored-procedure wrappers such as spRechnungEckdatenBerechnen and spVersandBoxenWarenlagerPruefen.

I am deleting the whole method, including its doc comment. I am not keeping a thin version of it, because the plan is to have no callers left. Before removing it I still need to search the whole project for spGetAndUpdatePK calls, including any that pass a connection. A caller that is still there would fail to compile, and each one has to be moved to whatever key-reservation mechanism the project uses now. The neighbouring wrappers stay as they are. No new test is needed. The build passing with no remaining references is the check, and any existing tests that cover key reservation should still pass.